Two problems in the determinant (area 6) animation. Pressing replay restarts the animation, but the play button shows the "play" icon and the narration does not restart, so the user has to click again. Separately, if a frame runs slow just as the last block lands, the final formula never appears. Replay should restart the narration and show the pause icon, and the final formula should always appear.

In the replay branch of BtnEvents, the code rebinds Show, calls ShowAni, sets Time.timeScale to 1 and sets btn_Play.sprite to btn_PlayNeed[0]. It never touches Yinyue01, so the clip is out of step with the animation and the icon says "play" while the animation is already running. I will start Yinyue01 from the top there and use btn_PlayNeed[1]. The existing test then clicks once less before it reaches timeScale 0, and it checks that Yinyue01 is playing with time under 0.1.

The formula problem comes from stoph. It waits 2.2 seconds, then calls IniStop and StopAllCoroutines. That also kills mokuaiani if it has not yet shown FinalGS, which a long frame can easily cause. Making the wait longer only moves the race. Stopping the ImageAni blink coroutines one at a time would mean tracking every handle. Instead I will keep the handle that ActiveAniStart gets back from StartCoroutine, in a field mokuaiCo, and have stoph yield on it after the wait. Then StopAllCoroutines only cleans up what is left. If mokuaiani has already finished, or never started, yielding on the handle probably just costs a frame, but that still needs a look. The doc comment on stoph has to change to match. The new test enters "2" and "3", runs 11.7 s, steps one 0.2 s frame, then runs 3 s more. It asserts that FinalGS is active and that the first input key reads "请输入" again, which probably comes from IniStop.